The learning (amoozesh) part of the generated scene is unusable. The number-learning canvas, the add/subtract chooser, the learning-type chooser and the addition lesson canvas are created as empty objects: they have no buttons, texts, apple images, sound clips or behaviour scripts, and nothing links them to each other or to the select menu. Choosing the learning path leads nowhere. These screens should be fully built like the rest of the scene, with controls, audio slots and cross-references in place, so a child can go from the menu into a lesson and back again.

Right now the scene builder creates the canvases and stores amoozesh_canvas, tamrin_canvas and emtehan_canvas on the root script, and then stops. The learning canvases (ajc, sta, sjt, lnc) come out as bare GameObjects, so select_type_amoozesh, select_jamo_taf, amoozesh_jam and learn_number are never attached. Any navigation into learning finds nothing to show. What is needed is to populate each canvas with its named children and attach its script, using the existing Make, Wire and Child helpers the way the other canvases do.

Order matters. Children have to exist before Wire runs, because Wire probably fills serialized fields by matching child names, so every child name has to match a field exactly. That includes oddly spelled names such as "bazgaht" on the add/subtract chooser, which I keep as they are, since it is unclear whether the field uses that spelling. amoozesh_jam must be built first because both choosers hold a reference to it (st.aj, sj.aj). The canvas fields (this_canvas, amoozsh_can, jamotaf_canvas, select_menu and the rest) are set by hand, since they point to sibling canvases and not to children.

Several details affect runtime state. The apple rows on the addition canvas start inactive, and the lesson reveals them. The warning panel starts inactive too. Each keypad button gets a text child whose label is its index, 0 to 9. Audio sources are created in the counts the scripts index into. The tutorial overlay, amoozeh_panel, has an OK button and a toggle t1 that carries the script that saves the "don't show again" choice, and the toggle's onValueChanged has to call isonchanged. That panel shape probably repeats on other canvases, so I am writing a small generic helper that builds the panel, attaches the script to t1 and wires it against the panel, and I am not writing those lines out inline each time.

A test should build the scene and then check several things. Every public reference on the four scripts should be non-null. Each keypad label should read its own index. The apple objects and the warning panel should start inactive. Toggling t1 should call isonchanged. Following the links from the select menu through sta and sjt should reach ajc and lead back again.